When an 8-bit image that has a soft mask is converted to gray or CMYK, its transparency is lost. An image the mask should hide, or partly hide, shows up as solid pixels on the page. The conversion should change only the colours and keep each image's soft mask, so pages look the same apart from colour after the transform.

For an image whose BitsPerComponent is 8, the transform replaces inputStream with the result of CreateGrayImageStream(intermediateImage, saveAsResourceCommand). That builds a fresh stream from the converted samples, so entries from the old image dictionary do not carry over. The SMask entry is one of them, and after conversion the image draws as if it were fully opaque. Images at other bit depths are left as they are, so they keep their mask. I don't want to copy every entry from the old dictionary, because ColorSpace, Filter and Length describe the old data and would then be wrong. Instead, I read inputStream[PdfNames.SMask] before the replacement and set it on the new stream afterwards. The mask is its own gray image stream, so referencing the same object is fine. When there is no soft mask the read probably gives null, and I need to check that assigning null does not write a broken entry. The CMYK path probably builds its image the same way and still needs a look.

The existing test runs both PdfConvertToGrayTransform and PdfConvertToCmykTransform, so I extend it. I add a black 1×1 RGB 8-bit image under a 1×1 gray soft mask of value 0, which hides it completely, then draw it at 100,300 with size 100×100. The pixel at 150,350 must stay white after each transform, and the two 4-bit pixels must stay unchanged.